When a new user's data is initialised, the number of opened equipment card slots is set to a hard-coded 3. That number can drift from the value the equip slot viewer uses for its initially opened slots. The default should come from that single source, so a new save always matches what the slot UI expects. While in this code, the redundant casts and temporaries should be cleaned up.

In the default-initialisation routine, `UserData` sets `DATATYPE.OPENEDEQUIPSLOTCNT` to a literal 3. `CardEquipSlotViewer` already exposes `openedInitSlotCnt` for the number of slots open at the start. Keeping two copies of that number means changing one silently breaks new saves or the UI. So I'm pointing the default at `CardEquipSlotViewer.openedInitSlotCnt`. I considered adding a new constant here, but that would keep two definitions, and the viewer is the part that actually renders the slots. I still need to check that the field is static and accessible, and that its type fits the `SetData` overload. Existing saves keep the value they already stored, so only fresh data changes.

While here, the `(int)` casts on `cloader.GetInt()` when reading unit and tower IDs look redundant, probably because `GetInt` already returns int. I'll confirm that before dropping them, because if it returns a wider type the build breaks. The filename helper can return the concatenation directly, with no local. A test should create fresh user data and assert that the opened equip slot count equals the viewer's initial count.